The world object tests cover freemode streaming, but several pieces of the world have no tests. Nobody checks that players who are all in bed sleep through to morning, or that one player getting up first stops the skip. Automatic sliding doors, double doors, gates and animated doors are untested, and so are house doors that lock shut when their house is locked, hinged gates, and teleport entrances and transition doors into special scenes. Regressions in these areas would go unnoticed. Add tests for these behaviours, and make sure the freemode setup they depend on matches the real networked world.

Today `World(position)` loads the "WobblyIsland" scene through `HawkSceneManager.LoadSceneAsync` and steps once before it registers prefabs and spawns the host's character. `Freemode()` skips that load: it registers prefabs, creates the host and steps 60 frames. That was enough for the earlier freemode tests. The new tests need more from it, though. The teleport tests stream a special scene in through `Streaming(("specialScenes", ...))` and expect the exit's scene to load into the world. The sleep test expects the day/night cycle to react to a player in bed. Both probably assume the networked world scene exists.

I'll move the scene load and its single step into a small shared helper that both `World` and `Freemode` call. I won't make `Freemode` call `World`, because `World` also spawns the character at a given position, and `Freemode` must keep its own spawn and settling. A shared helper keeps the two setups from drifting apart again.

For the sleep test I build a `DayNightCycle` by hand. It starts at time of day 200 with speed 0, uses placeholder sky material, sun transform and settings, and is activated only after its fields are set. The player gets into bed, and I assert sleeping after one frame. Then I step 540 frames for the sleep screen's nine seconds and, in one variant, get the player out of bed. After another 30 frames, time is either still 200 or wrapped to 0, and the player is no longer sleeping in either case. With a single player, "one gets up first" means the sleeper leaves before the skip lands.

The doors share a builder that puts a `BuyableHouseLock`, a trigger sensor and the door component on an inactive object, adding a `StaticObject` when the door isn't networked itself. The cases I want to pin down:
- A walker on a layer outside `allowedMask` doesn't move the panel.
- With several allowed walkers, the door stays open until the last one leaves.
- Locking the house shuts the door on a walker inside and ignores `Set(true)`, and unlocking reopens it.
- A double door with `bWaitTillDoorHasFinishedMoving` opens fully before closing behind a walker who turned back. I check this by tracking the widest gap between the panels.
- A gate's rigidbody slides `openDistance` along its right side for vehicles only.
- An animated door drives its animator's `bIsOpen` under the same lock rule.
- A plain `Door` goes kinematic when locked, with its hinge spring set to infinity and its rotation snapped back to where it started. Unlocking restores the hinge's original spring of 10.
- A `HingeJointDoor` targets the max limit when open, or the min limit when `bMinIsOpen` is set.
I step 65 frames wherever a door needs a second's travel.

The teleports need a special scene holding a `TeleportExit`, found by a fixed GUID, plus a spawn point. For the plain entrance I check that the scene loads and that the player lands near the spawn in x and z. For the `TransitionDoor` I turn screen fade off. Walking in should open the door, set the animator's `bOpen` and start a cutscene in `WorldMissionManager`. A few frames later the player should be at the spawn, with the door closed and the cutscene over.

Outside this file, the player-based UI prefab probably needs a working fade. The effects canvas gets a circle fade with its `RawImage`, so that the teleport and sleep paths find `fadeCircleEffect` populated instead of throwing. Every new test but the hinged door one ends by asserting that no exceptions were logged, so the tests also catch missing wiring like that.